TextAnim no longer compiles against the current ResourcesManager.LoadAsset: the call that loads a new action's AnimationClip passes a named argument, isCached, that the method does not declare. The action-switching path should build again and keep loading the clip asynchronously from "App" with ENoIns, as it does today.

When actionName differs from curActionName, TextAnim stores the new name and calls LoadAsset<AnimationClip> with LoadActionCallbackByOnlyBegin, ELoadType.Async, a named boolean set to false, then "App" and EResMode.ENoIns as positional arguments. When the name is unchanged, it calls PlayTheSameActionByOnlyBegin instead. The fourth parameter of LoadAsset is probably now called isList rather than isCached, so the name no longer resolves. Because positional arguments follow it, the name must also match the parameter in that exact slot. I will rename the argument to isList and keep the value false. I prefer this over removing the name, because the name keeps the call readable and lets the compiler check the position.

I still need to look at what isList means in LoadAsset. If it is a single-versus-list flag and not a caching switch, I have to confirm that false is still the right value for one clip. I should also search for other callers that still pass isCached. A test should check two things: switching to a new action loads the clip and fires LoadActionCallbackByOnlyBegin, and repeating the same action replays it without loading again.